The microphone and camera toggles in the toolbar always show as on. Whatever the user picks, IsOpenMic and IsOpenCamera read back as true. The choice is still written to the video settings, but the UI never shows it. The toggles should display the state the user last set, so that the screen matches the saved settings.

In this toolbar view model, the getters for IsOpenMic and IsOpenCamera return a hard-coded true. The setters write the value into the VideoSettingSecion node (OpenMic or OpenVideo) and raise PropertyChanged. A binding that re-reads the property after that notification gets true back, so the checkbox snaps back to "on" even when the user turns it off. The backing fields _IsOpenMic and _IsOpenCamera are declared but never used. I'll have each setter store the value in its field before touching the settings node, and have each getter return that field.

Reading straight from the settings node in the getter would also work. Still, a plain field matches the pattern the class already sets up and keeps the getter cheap. One thing I'm unsure about: the fields now start as false, so the initial state depends on whoever sets these properties. That probably still needs a look, to check they get seeded from the saved settings. The sibling toolbar view model has the same hard-coded getters and needs the same fix. A test should set each property to false and read it back as false, and also check that the settings node receives the value.